The helper that builds the invisible collision mesh for buildings keeps the child object it creates in a variable simply called `obj`. That method is long: it creates the child, adds a mesh, fills vertex faces offset from the child's local position, then attaches a selector for picking. With `mesh`, `section` and `collider` alongside, a bare `obj` makes it hard to tell at a glance what each line refers to. I'd like the code to say plainly that this is the collision object, and the same cleanup for the loaded car assembly model in the spawner. Behaviour must not change.

Today the method first tears down any earlier collision mesh and gathers the areas. It then adds a child game object named by COLLISION_OBJECT_NAME and returns early if that fails. It marks the child as not saveable and adds a MeshComponent, returning again if that fails. Later it writes the six vertices of face 1 as the child's LocalPosition plus a corner built from `size` and `min`. At the end it disables the mesh, makes it non-renderable, and adds a non-renderable, non-saveable CustomSelector to the same child. The variable holding that child is `obj` all the way through, which tells the reader nothing, and the vertex block in particular reads as if it might be relative to some unrelated object.

I'm going to rename it to `collisionObject`, since the constant already names it the collision object and this keeps the two in step. I considered a shorter name like `child` or `go`, but those still don't say what the object is for. Pulling `collisionObject.LocalPosition` into its own local would shorten the vertex lines, but it changes the shape of the code more than a clarity pass needs, so I'll leave that out. In the car spawner, the `TObject obj` loaded from `car.AssemblyModelPath` becomes `assemblyModel` for the same reason. There it is passed straight to `AddGameObject`, and the result is stored in SpawnedObject.

This is a rename and nothing else. Every use of the old name inside each method has to move over, including the null check, the CanSave assignment, both AddComponent calls and every vertex position. I need to confirm the new names don't clash with any other local, field or parameter in those scopes, and that no later code in either method still refers to the old name. The early returns, the order of component setup and the vertex arithmetic all stay as they are.

No new test is needed. Any existing checks that a building gets one non-saveable collision child with a disabled mesh and a CustomSelector for picking, and that the car assembly model still spawns, should pass unchanged. A clean build is the main confirmation.